When the plugin uploads a file into a web that has two shared document libraries, it works around a validation error by switching off a stored "securityvalidation-enabled" property and turning it back on afterwards. That persisted, wide-reaching change should go: the relaxation should cover only the destination web and only this upload.

Today, inside the `securityChangeLock` block, the code sets `vsc.Properties["securityvalidation-enabled"]` to false and calls `Properties.Update()`. It then does the upload and restores the property to true in the `finally`. That is a persisted write to a property bag, so it costs two extra updates per upload. While the flag is off, anything else reading that property sees it off, not just this operation. The comment already admits the change must be undone, and it only matters when debugging with logmanager.

I'll set `outerWeb.AllowUnsafeUpdates = true` before the `try` and set it back to false in the `finally`. This flag lives on the web object in memory and is never written back. It affects only updates made through `outerWeb`, which is the destination web where the cross-library check fails. I'm keeping the lock and the try/finally shape, and I'm updating the comment to match.

A test should upload to a web with two shared document libraries and check three things: the upload succeeds, `outerWeb.AllowUnsafeUpdates` is false afterwards (also when the upload throws), and the "securityvalidation-enabled" property stays untouched.